The test LockedDistrictsKeepTheirUnits in SilverlightOpenDistricts.Tests is flaky in what it checks. A new plan keeps the Lock All toggle from the plan before, so the test reads the lock state and then clicks again if it is wrong. That hides regressions. The test should start from a known unlocked state and assert the lock state of the districts after each click.

Right now the test lassos VTD 93 into district 2, locks it, and later unlocks it again without checking that the unlock took effect. It then selects district 5 and clicks btnBuildLockDistrictAll. Because districtLockAllState carries over from whatever plan ran earlier in the suite, the click might unlock instead of lock. The test covers for this by reading districtList[2].isLocked and clicking a second time if that is false. This workaround accepts both outcomes, so a broken toggle would still pass. It also only looks at one district.

I'll set vm.districtPlan.districtLockAllState to false right after Start("Lasso"), so Lock All always starts unlocked. Then each click can be asserted. After the per-district unlock, district 2 should be unlocked. After Lock All, every district should be locked. After the second Lock All, none should be. I check districtList.Skip(1) because entry 0 is probably the unassigned pseudo-district, which the other tests also skip as row 0. The existing DistrictOfVTD93 checks, expecting 2 and then 5, stay as they are.